Match tests currently enter the match first and only afterwards load their object, affector and skill configs through a separate test helper that builds its own configs object. The start never sees that content, so the match begins without it. Tests should instead be able to give their content up front and have the start's configs asset hold it, the way the real asset would.

The start program fills in the serialized fields of the match scene's objects that the scene file would hold, switching on each component's type full name. The configs container, the GameConfigsContainer prefab, is not among those types, so its config arrays stay empty. That is why tests call MatchWorld.Configs after Enter, which patches a container in place once the match is already running. I want the content to go in before Program.Run. So I'll add a static list of ScriptableObjects that a test fills first. Then a case for "Core.Shared.GameLogic.Aspects.Configs.GameConfigsContainer" sets each of the component's public array fields to the listed configs of that array's element type. The list is matched by reflection on the field types, not by naming each field, so every config kind is covered without my having to know the exact field list.

On the test side, MatchWorld.Enter takes the content and adds it to the list. It also registers each object config's prefab as spawnable. It clears the list in a finally block so later tests start empty. The tests move their config setup before Enter, and those that need the configs container read SharedSingletons.ConfigsContainer. A test should check that configs given to Enter get numbers and can be spawned.